Hero data does not carry a hero's special level or the item its breakthrough needs. The fields exist, but the server's JSON never fills them, and copying a hero loses its special level. Screens that show or act on these values get defaults instead of real data. Both values should come through intact.

HeroObject's JSON reader calls json.getValue for each field the server sends, such as level, levelExp and kgold, and the copy routine assigns the same fields from another HeroObject. The class probably declares specialLv and breakthroughNeedItem already, but neither is read from JSON, and specialLv is also missing from the copy. So any hero built from server data, or cloned from one, keeps the default values. I read specialLv next to level and breakthroughNeedItem next to groupid, in the same getValue style, and copy specialLv next to level. That keeps the fields in the order of related data, and I want no separate parsing path.

Whether the copy should also carry breakthroughNeedItem still needs a look, since it is only read, not copied. I also need to check that getValue leaves a sensible default when a key is absent, because older payloads won't have these keys. A test should load a hero from JSON that has both keys, check the values, then copy it and confirm specialLv survives.